In the three popup toggle handlers of Scene5Mgr (the pink drawer, the brown drawer and the shelf), the local that holds the popup's Image component is called iSample. The name is misleading: the "i" prefix reads like an integer or an index, and "Sample" says nothing about what the variable holds. Anyone reading these handlers has to stop and work out that it is the drawer or shelf image whose sprite gets swapped. The local should have a plain, descriptive name, with behaviour left exactly as it is. The same kind of cleanup is going on in the other scene managers.

Each of OnDrawerPink, OnDrawerBrown and OnShelf does the same thing. It takes the Image on the "Drawer" or "Shelf" child of a gPopupChild entry (index 8, 9 or 10). It loops j from 0 while iCount + 1 > j. If i == j and the current sprite name differs from prefix + i, it picks prefix + i as the new sprite. Otherwise it falls back to the "_0" variant, or "Shelf0" for the shelf. It then loads the choice from "Textures/Game/". The variable holding that Image is iSample in all three handlers. That name is the only thing wrong, and it matters because the "i" prefix sits right next to the int parameter i and the loop counter j. In a condition like `i == j && iSample.sprite.name != ...`, it is easy to misread iSample as another index.

I am renaming it to img. This matches the other renames I am making across the project: gName becomes imgName in Scene3Mgr, btn1 becomes itemClose in Scene1Mgr, and rogNum becomes frameNo in StageClearMgr. I thought about a longer name such as drawerImage. The shelf handler, though, would then need its own name, and the three handlers are deliberately parallel; their comments say "Same toggle rule as OnDrawerPink". One short name shared across all three keeps them visibly identical, so a later merge into one helper stays easy to see. I am not doing that merge here, because the task is a naming cleanup only.

The rename has to cover every use in each handler: the declaration, the sprite.name comparison inside the loop, and the final sprite assignment. The variable is local to each method, so nothing outside these bodies refers to it, and no scene or prefab wiring depends on it. I also need to check that no other local in these methods is already named img, since a clash would not compile. The loop bounds, the string prefixes, the child names and the Resources path must stay character-for-character the same. So must the comment explaining that the check relies on the loaded sprite's name equaling its file name.

No new logic appears, so there is no new edge case. Behaviour should be pinned by what already holds today. Tapping index 2 when the sprite is "Drawer_P_1" loads "Drawer_P_2". Tapping 2 again returns to "Drawer_P_0". An index above the child count always yields the "_0" image. The same holds for the brown drawer and the shelf. A quick play-mode check of each popup, or an edit-mode test that calls the handlers and asserts the resulting sprite name, would confirm nothing shifted.